The value-conversion switch in the FlexRay configuration manager no longer compiles. The `EDataTypes` enumeration now names its members after sized types, such as `ETypeSingle`, `ETypeInt16` and `ETypeUInt8`, instead of the C# keyword names (`Float`, `Short`, `Byte` and the rest). The switch still uses the old names. The project has to build again, and each data type must keep parsing and checking coded bit lengths exactly as it does today. Signals of every numeric type should keep converting user-entered strings the same way, with no change in what counts as valid.

This method takes a string value, a data type and a coded bit length. It switches on `dataType` and runs the matching `TryParse` through `this.formatProvider` with `NumberStyles.Float`, then checks the bit length. Float requires exactly 32 and Double exactly 64. Each integer type has a range: 1–16 for short and ushort, 1–32 for int and uint, 1–64 for long and ulong, 1–8 for sbyte and byte. The parsed value goes into `trueValue`, and `valueCorrect` records whether parsing and the checks succeeded.

The problem is that the case labels use enum members named after C# keywords (`Float`, `Double`, `Short`, `Int`, `Long`, `SByte`, `UShort`, `UInt`, `ULong`, `Byte`). The enum now uses sized names, so those labels no longer resolve. This is a compile break, not a change in behaviour, and the fix is to rename each label to its new member.

The mapping has to be exact, because a wrong pairing would still compile and would quietly send a type to the wrong parser and bit-length rule. Float becomes `ETypeSingle`, since C# `float` is `System.Single`, and Double becomes `ETypeDouble`. Short, Int and Long become `ETypeInt16`, `ETypeInt32` and `ETypeInt64`. SByte becomes `ETypeInt8`, the signed 8-bit type. UShort, UInt and ULong become `ETypeUInt16`, `ETypeUInt32` and `ETypeUInt64`, and Byte becomes `ETypeUInt8`. The two 8-bit names are the ones most easily swapped, so I check each pairing against the `TryParse` call in its branch: `sbyte.TryParse` must sit under `ETypeInt8` and `byte.TryParse` under `ETypeUInt8`. I could have added aliases to the enum or cast integer values, but renaming the labels keeps the switch readable and matches the enum as it now stands. The branch bodies stay as they are.

Some cases may not be handled by this switch, such as booleans, strings or any new members the enum now has. I need to look at the enum to see whether it gained values with no case here. An unhandled value probably falls to a default branch or leaves `trueValue` null, and that behaviour should stay as it was rather than change silently. The renamed enum is also probably used elsewhere, in UI mapping, serialization or other switches, and those places need the same renames. Serialization deserves a particular look. If enum names are written to config files as text, files saved with the old names may no longer load. That question belongs with the enum change, but I should confirm it.

A test should go through every enum member with one valid value and one boundary bit length. `ETypeSingle` should accept "1.5" with length 32 and reject it with any other length, and `ETypeDouble` should do the same with length 64. For each integer type, the test should check the upper bit-length limit and that 0 is rejected. It should also parse a value that fits one signedness but not the other, for example "-1" under `ETypeInt8` against `ETypeUInt8`, so that a swapped mapping would fail. A further assertion can check the runtime type of `trueValue`, such as `float` for `ETypeSingle` and `byte` for `ETypeUInt8`. That confirms each label reaches the intended branch.